The test host's state printout dumps every Inspector or Explorer ribbon and context-menu control each time it prints. Across repeated prints that is a wall of identical lines, and the one control that actually flipped is hard to spot. After the first full listing, later prints should show only controls whose state differs from what was last printed, plus a short note when nothing changed. Separately, the subject line shows the folder name as "not saved" but still appends the EntryID for unsaved mails. It should show either "folder EntryID" or just "not saved".

Today PrintState prints the current mail, then reflects over the module's public properties whose names start with the active window kind ("Inspector" or "Explorer") or with "ContextMenu". For each ADXRibbonControl or ADXCommandBarButton it writes a line with enabled/visible (plus pressed for ribbon controls) and the caption. Nothing is remembered between calls, so each print repeats the whole ribbon. The subject line uses `(mail.Parent as MAPIFolder)?.Name ?? "not saved"` followed by the EntryID. An unsaved draft therefore prints "not saved" next to an EntryID that probably doesn't mean much.

My plan is to build each control's state string once (everything after the padded name) and keep the last printed string per property name in a static dictionary. A line is printed only when the name is absent or its string differs. A default branch skips properties that are neither type, so they never touch the dictionary. I'm comparing the formatted string rather than a tuple of flags because the string is exactly what the user sees. A caption change counts as a change too, which is what I want. A counter of printed lines lets me emit "(explorer ribbon unchanged)" or "(inspector ribbon unchanged)" when the count is zero, so a print still confirms it ran.

Edge cases. The dictionary is keyed by property name, and Inspector and Explorer names have different prefixes, so switching windows means the other window's controls print in full the first time they appear. The ContextMenu entries are shared between both windows and will only reappear when they change. That's acceptable, since the state hasn't changed. The dictionary is never cleared. That is fine for a single host session. For the subject line I use a pattern match on `mail.Parent is MAPIFolder folder`, so the EntryID is appended only when there is a folder.

A test should check these behaviours. The first call prints all matching controls. A second call with no changes prints only the unchanged note. Toggling one control's Enabled prints only that control. An unsaved mail's subject line ends in "[not saved]" with no EntryID.